On the battle choice menu the player cannot save or load their progress. The save and load code exists, but nothing on that menu reaches it. When it does run, the save writes a fixed pair of numbers instead of the player's real score, and a request, once made, seems never to be forgotten, so a load after a save would save again. On the battle choice menu, X should save the current score and Y should load it back, and the on-screen prompt should say so. Loading with no save present should leave the score alone.

Today the battle choice handler switches only on battle names, so pressing X or Y there does nothing. `DoSaveGame` is static and fills `SaveGameData` with the constants 4200 and 3000, not `mySys.score`. It opens the file with `FileMode.OpenOrCreate`, which does not empty an existing file. If the new XML is shorter than the old, the old tail stays behind and the next load probably fails or reads garbage. `GetDevice` gives a save priority when both flags are set, but it never clears `GameSaveRequested` or `GameLoadRequested`, so after one save every later load request would turn into a save.

I'll add "X" and "Y" cases to the choice switch. Each sets its request flag, opens the storage device selector with `GetDevice` as the callback, and clears `myChoice` so the same choice doesn't fire again next frame. `DoSaveGame` becomes an instance method that copies `mySys.score[0]` and `[1]`. The file is opened with `FileMode.Create` so each save replaces the file completely. I considered truncating the stream after writing, but `Create` is simpler and matches the intent. `GetDevice` clears whichever flag it has just served. Nothing runs if the device is disconnected, so the flag survives until a later selection serves it. The menu prompt also needs to mention X and Y.

The test points `XDG_DATA_HOME` at a fresh temp folder, so `Molly.sav` lands there under `StorageDemo`, and restores the old value afterwards. It plays until "Choose Battle" and first presses Y with no save present, expecting the score to stay the same. I still need to check that `DoLoadGame` handles a missing file quietly. Next it saves a long score and then a short one, checks the file exists, and loads into a zeroed score. That load must bring back the short score exactly, and the game must still be on the battle choice menu. A second test pins down the existing purchase-eligibility helper for a signed-in gamer, and resets the shared gamer slot afterwards.